The share-listing method declares its result array at the top and sets it to null, then assigns it only at the very end. That early null placeholder makes the method harder to read. Tidy it up so the result is declared where it is built, with behaviour unchanged.

Right now the method that enumerates Win32_Share instances opens with a declaration of retValue set to null. Nothing reads it until the end, after the instances are gathered into shareHash and shareInstances and shareClass are disposed. At that point it is assigned a new Share array sized to shareHash.Count, filled with CopyTo, and returned. The null start is dead weight, and it suggests a null return is possible when none is.

I will move the declaration down to where the array is created, so it is declared and assigned in one statement. I am leaving the WMI handling and the filtering alone, including the hidden "$" rule and the check that the folder exists. The empty case is unchanged: no shares still gives a zero-length array, not null. No callers need to change. A test only needs to confirm that the returned array still matches the contents of shareHash.